When snapping to original points is turned on, the heights of the surface line's own points get rewritten, not the characteristic points'. The wanted result is that turning snapping on puts every characteristic point onto the original surface line at its own X, leaving the line's geometry untouched.

The SnapToOriginalPoints setter currently loops over SurfaceLine.Points and sets each point's Z to SurfaceLine.GetZAtX of its own X. For a point that already lies on the line, that is essentially a no-op. So the characteristic points that should be snapped are never moved, and the surface line's geometry is what gets touched. The objects that need adjusting are the entries of CharacteristicPointsList. Their heights may have drifted from the original line, and snapping means putting each one back on it at its own X. I keep the existing guard: only when the value turns true and DataEventPublisher.IsDataEventPublishStopped is false, so Clone still leaves heights alone. I also update the comment to match.

The Z assignments probably publish change events of their own inside the BeforeChange scope. That is worth a look, but it was already true of the loop over the line's points. Characteristic points whose X lies outside the line's range depend on how GetZAtX handles extrapolation, which I don't change here. A test should set a characteristic point's Z off the line, turn snapping on, and assert that its Z equals GetZAtX at its X. It should also check that SurfaceLine.Points are unchanged and that nothing moves when publishing is stopped.